The Info page code is hard to read because its named TextBlocks have meaningless names: asd, asdback, azerty2 and azerty25. The local that holds the registry theme value is called rm. Anyone who maintains the page has to trace each name back to the view to learn that one shows the contrast color, one the page background color, one the app title and one the version. I want these names to say what each element shows. The page must behave exactly as it does now, with the same text and the same theme handling.

Today the InfoPage constructor reads CurrentTheme from ControlPanel\Themes in the local machine hive into a local named rm. If that value is "1" or "0", it reads ContrastColor and PageBackgroundColor from the matching subkey into asd and asdback. It then sets azerty25 to "Version: " plus the manifest version and azerty2 to the manifest title. The logic is fine. Only the names get in the way. I am renaming rm to currentTheme, asd to ContrastColorText, asdback to BackgroundColorText, azerty2 to TitleText and azerty25 to VersionText. I am also joining rm's declaration and assignment into one line. I am not restructuring the two separate if blocks into an if/else or building the subkey path from the theme value, even though the repeated branches suggest it. The existing comments say only "1" and "0" are handled and that each branch reads its own subkey. Keeping the shape makes this a pure rename with no risk of changing which values are accepted.

The element names are defined in more than one place, so the rename has to reach all of them. The partial class declares the four internal TextBlock fields, and those must change to the new names. The view's x:Name attributes probably need the same renames so that the fields still bind once InitializeComponent runs; I still need to check that. The test helper's comment lists the TextBlocks in view order: title, version, contrast, background. It should use the new names too.

The behavior to pin down stays the same as before. For theme "1" and theme "0", the contrast and background texts come from the matching subkey. For any other value, or a missing key, both keep their XAML text. The title and version always come from the manifest. The tests built on the InfoTexts helper, which collects the TextBlock texts in view order, should keep passing unchanged. That shows the rename did not reorder or disconnect any element.